In AdvancedAction, the shared constant instances for each variant (expand, the replaceWith aggregations and the unknown variant) come back null. Nothing ever assigns them, so asking for one of these actions gives null instead of a usable value. Each variant's shared instance should be a real object carrying the correct variant, and it should be the same object on every access.

Today the eight CONST_ fields in AdvancedAction (CONST_EXPAND through CONST_UNKNOWNVARIANT) are static readonly with no initializer. Unless a static constructor sets them, and I still need to confirm that none does, they hold null. Any factory or createUnknownVariant-style accessor that hands them out then returns null. The fix I want is the simplest one the code already points to: give each field an inline initializer that calls the private AdvancedAction(int variant) constructor. The indices run 0 to 7 in declaration order, so expand is 0, the avg, count, exists, max, min and sum replacements are 1 to 6, and the unknown variant is 7. That only works if the class's is* checks and switches use the same numbering, so I'll check it against them. Inline initializers keep each value next to its declaration, and I prefer that to a separate assignment block.

Static field initializers run in textual order before any static constructor body. I need to make sure nothing they depend on, such as SCHEMA or hashing, is used in the constructor before it is ready. Several sibling generated types have the same unassigned-constant problem and get matching initializers. A test should check that each accessor returns a non-null instance and the same reference on repeated calls, with the matching is* predicate true. The unknown variant must map to 7.